The QuickBooks import currently brings in customers, jobs, vendors and inventory items, but not employees, vendor types, payment terms, ship-via methods, price levels, to-do notes, sales tax codes or payroll items. Users migrating from QuickBooks lose that list data and have to re-enter it by hand. Those lists should come across with the rest of the import.

Right now the factory switch maps each QuickBooksEntities value to an adapter: CustomerJob, Vendor, InventoryItem, Journal, ItemReceipts, OtherPayments and so on. There is no case for Employee, VendorType, PaymentTerms, ShipVia, PriceLevel, ToDoNote, TaxCode or PayrollItem, so those lists can never be loaded. I am writing one small ListDataAdapter subclass per list, each with its own typed DataSet and RepresentativeQBTables identifier, and a new case for each in the switch. I am not folding them into one generic adapter, because the existing adapters all follow this one-class-per-entity pattern. One mapping is easy to get wrong: PaymentTerms reads the Terms table, not a table named after the entity.

The enum values, the schema DataSets and the table identifiers probably also need adding or checking elsewhere. The IIF test fixture gains a TERMS row and an EMP row, and the vendor now refers to "Net 30". The tests should check that the terms and the employee are parsed, and that the vendor's terms link resolves.